The nullability annotations on the nodes-source and related data-binding classes use an attribute called Lxvk. Tools and readers do not understand it as "may be null," so optional parameters like the id provider, and nullable properties like the data provider, carry no nullability meaning that analysis tooling or callers can rely on. All places that mean "this may be null" should use the standard CanBeNull annotation, in the same way Fxfb already marks the non-null side. The runtime behavior, signatures and defaults must not change. This matters so that null-analysis warnings and API documentation are correct for users.

Right now the nodes source f36y marks several members with Lxvk. These are the optional V3vy idProvider parameters on its constructor and on x36Z and D36C, the e36J and w36A properties, and the J0U9 method, which returns J3vK.j3v8(this.w36A, dataItem). The same marker sits on the nodesSource parameter of the J36f constructor. Every one of these is truly nullable: the id providers default to null, and w36A is a plain settable property with no guard. Lxvk is standing in for a "can be null" contract. Because its name does not say so, analyzers and readers get nothing from it.

I intend to replace each Lxvk with CanBeNull and touch nothing else. Parameter types, default values and bodies stay exactly as they are, and the lazy creator sharing described in the comments in x36Z and D36C is untouched. I am not adding null checks or making the id providers required, because null is the documented and expected value for them. I also keep Fxfb where it is. A partial swap would leave a confusing mix, so the same rename has to happen across the sibling sources: TreeNodesSource, E3Nv, the edge source with p3vS/J0UI/A0Ui/CreateEdge, and LabelUpdater, including its private mapping fields and GetExistingLabel. I still need to check that CanBeNull resolves in this namespace, through an existing annotations type or using directive, and that nothing else in the project still refers to Lxvk.

This is annotation-only, so behavior tests should pass unchanged. The main check is that the project builds, since an unresolved CanBeNull would fail compilation. Beyond that, a test could confirm by reflection that the idProvider parameters and the e36J/w36A properties carry CanBeNull. It could also confirm that constructing f36y, and calling x36Z and D36C with a null id provider, still works as before.